The Perft leaf-count check (depths 1 to 4 from the start position) is copied into each interface's job tests. Every part should check the same known counts from one shared place so the expected values cannot drift apart and new parts can reuse it.

Right now each JobTests class, one driving the Winboard configuration and one the Console configuration, runs a Perft job through Engine.Run. Each then repeats the same loop over "1 20", "2 400", "3 8902" and "4 197281". The loop splits each pair and asserts a multiline regex: the depth, then " 1 ", some digits, then the leaf count followed by a space. The only real difference between the two tests is the config and the timeout, so the count check belongs in the shared Engine module next to Run and Moves. I'm also moving SetPersoLoadsTheRecord into a shared EngineRules base class, for the same reason.

I'm keeping Run separate from the assertion helper because the two callers pass different configs and timeouts. Inside the Engine module I'll qualify Xunit.Assert fully, since that module probably doesn't import Xunit; that still needs a look. The pattern and the counts stay exactly as they are, so the existing PerftPrintsTheLeafCounts tests should pass without any change in what they assert.